In the migration step that clears "global" registrations from downloads.db, the connection variable is named `connection2`. That name says nothing about which database it opens. It should get a name that states its purpose, so the cleanup reads clearly and is not confused with the earlier main-database handling. Behaviour should stay exactly the same.

Right now the migration deletes the file at dbPath. It then opens a second SQLiteConnection on downloads.db inside appData.DatabaseFolder, using appData.DatabaseFlags, and ensures the Registration table exists. Next it loads every registration whose Group is "global" into a list, deletes each one, and closes the connection. The only problem is the name `connection2`. It hints that there is a first connection without saying what this one is for, so anyone reading the cleanup has to trace downloadsPath to work out its target. I'm renaming it to `downloadsConnection`, which matches the existing `downloadsPath`.

This is purely a rename. The query, the materialising `ToList()` that the comment explains, the per-item Delete calls and the Close all stay untouched. I'm deliberately not restructuring anything else, such as the redundant second `ToList()` in the foreach, so the change stays a safe readability edit. The variable is local, so nothing outside this method needs updating. No new test is needed; existing migration coverage, if any, should keep passing.